In the barcode drawing routine of the ObteDex.Printing code, the barcode object and the flag that reports whether it was drawn are named `b2` and `b2Drawn`. The names say nothing about what they hold, and the "2" hints that some other barcode exists when none does. Anyone reading or changing this routine has to work out what `b2` is, and that slows review of an already long method. I want these locals to have plain, descriptive names so the routine reads clearly, with no change at all in how barcodes are validated, drawn or reported.

The routine builds one barcode with `BarCodeFactory.CreateDefaultBarCode`, using the proxy's symbology, and stores it in a local called `b2`. In the designer, when a database column is bound, it swaps in the barcode's `DefaultData`. It returns early when the value is empty. After that it sets the string and checks `isBarCodeStringValid`. If the check fails, it translates the error: messages starting with the 10-character key "error.9000" get the key translated and the rest of the text appended, and any other message is translated whole. Otherwise it copies font, label and magnification settings from the proxy and calls `DrawBars`. That call reports success through an `out` flag named `b2Drawn`, and a failed draw is shown as a red "Draw barcode: " message.

The name is the only issue. `b2` is the single barcode in scope, and nothing in the method suggests a `b1` or a second barcode. The numeric suffix is noise, and `b2Drawn` carries the same noise over. I'll rename them `barcode` and `barcodeDrawn`. That matches the lowercase style of the other locals here, such as `stringBarValue`, `workingBackColor` and `barcodeRotation`. `barcodeRotation` already uses the same prefix, so the new names fit in with it.

I thought about more descriptive names like `barcodeRenderer`, or about extracting the error-translation block into a helper. The task is readability without any behaviour change, so I'll limit this to renaming. Restructuring the "error.9000" branch or the transparency arithmetic would widen the review for no gain here. One thing I'll leave alone: the `alpha` computation casts `(100 - BackgroundTransparency) / 100` to float after the division, which may truncate depending on the type of `BackgroundTransparency`. That belongs in its own change with its own check, not in a rename.

Every use has to move together: the validation calls, `getBarcodeErrorMessage` and `getBarcodeName` in both translation branches, the property assignments (`FontSizeProportional`, `Font`, `ShowLabel`, `ShowLabelAbove`, `PercentMagnification`), the `DrawBars` call, and the `out` argument and its later `if (!...)` test. Missing one would fail to compile, so the compiler catches stragglers. I still need to check two things. First, that no other local named `barcode` exists in the method's scope; the `proxyBarcode` parameter is distinct, so that one is fine. Second, that the stretch between the magnification assignment and `DrawBars` doesn't already declare something called `barcode` while it sets up `barcodeRotation`. The comments speak of "the barcode" generically, so they need no edits.

As for edge cases, a rename introduces none. The out-parameter semantics, the early returns, the saved and restored transform, and the designer-versus-runtime branching all stay exactly as they are. The one risk is shadowing, and the scope check above covers it.

Existing tests won't catch anything a rename could break, but the behaviour worth pinning down is this. Drawing from the designer with a bound column should use `DefaultData`. An empty value should return early. An invalid value whose message starts with "error.9000" should produce the translated key followed by the untouched suffix. Any other invalid message should be translated whole. A failed `DrawBars` should produce the "Draw barcode: " message. If those tests pass before and after the rename, the change is purely cosmetic, as intended.